When a request targets a service the server doesn't recognize, it fails locally with UnrecognizedService, but its transaction ID stays in the pending transaction queue. Later server responses can then be matched to the wrong requests. Unknown-service requests should leave no pending entry behind.

Right now _WriteRequest enqueues message.TransactionID into _PendingTransactions first. Only then does it look up the serviceID under _ServerCooperationInfo. When serviceID is 0, it queues a local SharkIncomingResponseMessage with RequestResult.UnrecognizedService and returns without writing anything to the stream. The existing comment even says the ID is left in _PendingTransactions. The server never sees that request, so no response will ever consume that entry. Incoming responses are probably paired with pending IDs in queue order, so each later reply would be credited to the transaction before it.

The smallest fix is to enqueue only after the serviceID check passes. I'd rather do that than dequeue or remove the entry on the failure path, because a Queue gives no clean way to pull an element out of the middle. The enqueue still happens before the BinaryWriter writes to the stream, so a reply can't arrive before its ID is pending. I'll update the comment to match. A test should send an unknown-service request and then a valid one. It should check that the valid request's response carries its own transaction ID and that nothing is left over in _PendingTransactions.